Folders that the Google Docs engine builds currently get a null path, so any code that reads a folder's path gets nothing back. Each Google folder should carry its name as its path, and its Google ids should still tie it to the remote entry.

Today the GoogleDocsSyncFolder constructor hands null to SyncFolder as the third argument. The class comment says that is on purpose, because only ResourceId and ParentId identify the folder remotely. The result is a folder whose path is probably null. Anything that builds or compares folder paths, such as browsing, search or the local mirror, then trips over it. I need to look at the SyncFolder constructors. There is probably one whose third parameter is a bool, and passing false makes it use the folder name as the path. I prefer calling that one over repeating folderName by hand, because then the base class decides how the path comes from the name.

For nested folders the path is only the name, not the full chain. ResourceId and ParentId stay the real link to the remote entry, and I will say that in the class comment. I still need to look at any callers or checks that rely on the path being null. A test should get a folder through GetAllSyncFolders and check two things: its path equals its FolderName, and its ResourceId and ParentId still match the server entry.